The AddIn test fixture seeds rows with positional inserts into addin.services, service_queue_usages, service_contracts, service_contract_usages, database_principals and assemblies. Those inserts depend on each table's exact column count and order. A schema change breaks the setup or quietly puts values in the wrong columns. The seeding should state its columns so it survives schema changes and shows plainly what each test row holds.

The setup SQL in this test class creates the AddIn database and queue, then fills several catalog tables with bare `values (...)` lists. Services gets four values, contracts and assemblies get three each, and principals get five. Each of those lists has to match the table's current column order exactly. The routes and routines inserts already name their columns, so the fixture mixes both styles. The tables created by add_database probably no longer match the old positional shape. That means the positional inserts either fail or put values in the wrong columns. I'll name the columns on every insert and supply only the ones the tests need. That covers name and id for services, contracts, principals and assemblies, plus service_queue_id on services, type on principals, and the two foreign-key ids on the usage tables.

This drops extra values the old rows carried: the trailing 1 on services and contracts, the 'WINDOWS_USER' and 'dbo' on principals, and the middle value on assemblies. Whatever columns those filled will now get their table defaults. I still need to check that they are nullable or defaulted, and that no test reads them. The old assembly rows had a constant middle value and distinct last values, while the new assembly_id values are 1 and 2. The tests should still confirm that the service, the used versus free contract, the quoted principal O'Neil, and both assemblies show up as expected.